The styling helper gets called through several different namespace prefixes across the project: SamComponentes, sam3, tormerix and sam3_resources. This file still uses the SamComponentes-qualified path for its error beeps. Every call site should use the one unqualified sam3_styles reference so the code builds against a single styles location and the naming is consistent.

Each of this file's five else-branches calls SamComponentes.sam3_styles.Beep() to signal a failed or invalid action. In the code changing alongside it, other files drop their sam3., tormerix. and sam3_resources. prefixes and call sam3_styles directly from inside namespace sam3_api. So the styles class is probably now reachable as plain sam3_styles from this namespace, and the SamComponentes qualifier is stale. It may no longer resolve at all. The fix I want is the same as in the other files: drop the qualifier and call sam3_styles.Beep().

Adding a using alias would leave the naming inconsistent, so I'd rather not. Nothing else in these branches needs to change. The loadcircle.Stop() and grid_lista.Focus() calls stay where they are. I still need to check that no other file keeps an old prefix. One related file also switches AudioPlay from e_playaudio.beepwarn to e_playtipo_exclam, which suggests the enum was reshaped as well. A clean build is the real test. Beyond that, a quick check should confirm the failure paths still beep.